The farm's child folders in the console tree show internal placeholder names instead of readable names. The servers folder appears as "Root servers folder", and the isolation folder's message reads "Folder AIE". Administrators should see "Servers" and "Isolation Environments". The tests that find nodes by their displayed name still look for the old text and must follow the new names.

This integration test finds the farm node by picking, among the discovered view tree's second-level nodes, the single one that has a child whose LocalisedName equals "Root servers folder". It then drills into that child to reach the local server, matched against SystemInformation.ComputerName without regard to case. Those strings are the resource texts the tree shows. Once the resource text for the servers folder changes to "Servers", this lookup stops matching. The Single call then throws before any of the trace-extension or hotfix-extension checks run.

The fix is to look up "Servers" in both places in this test. The same literal is used by a Servers helper in another test class and by the server-properties test, so those need the same edit. The FarmExtension test that reads $FolderAIE from the message table should now expect "Isolation Environments". I could pull the label from the resource table here rather than hard-coding it. But these tests are meant to pin down the user-visible text, so a literal is the point. One edge case: the farm lookup uses Single, so "Servers" must not also be the name of a child of any other second-level node. That probably holds, but it is worth checking when the test runs.